Connecting an LS202 or LS200 level sensor, or an LSP100/LSP101-series pressure level sensor, brings up no factory tab, so technicians cannot read or write system, sensor, calibration or volume settings from the PC. These products need factory tabs like the other supported instruments.

Today the static Tabs list in torsaTix.PC is empty; its entries are pairs of a product predicate and a factory delegate, and CreateFactoryTab picks the entry whose IsProduct matches the ProductId. The level-sensor and pressure-level-sensor view models, LevelSensorFactoryViewModel and PressLevelSensorFactoryViewModel, exist, but nothing in this list maps products to them, so those products probably get no factory tab. I add two entries. One matches ProductId.LS202 or LS200 explicitly. The other uses the IsLSP100Series and IsLSP101Series extensions so that every model in those series is covered without listing each one. Because the two predicates do not overlap, the order of the entries does not matter.

On the Modbus side, level sensors now get LevelModbusBleMaster through IsLevelSensor(). I still need to check that IsLevelSensor covers the same IDs as both predicates here, or the tab would run over a plain ModbusRtuMaster. Tests should go through the app's map: an LS202 produces LevelSensorFactoryViewModel, and values written through the system and sensor commands read back the same. The LSP100 tab needs the same round-trip checks.